Several workspace and document view-model problems need fixing together. When removing the selected document needs a confirmation because it has unsaved changes, any failure during the removal escapes the command and is not reported through its normal error channel. Loading a workspace or document file creates whatever type name the JSON names; only this library's document types should be accepted. Saving leaves the output stream open if writing fails. The workspace's initializing flag should read as true from construction. Card preview view models also leak subscriptions when disposed or when elements are removed.

Today RemoveSelectedDocument is built with ReactiveCommand.Create. If the selected document is dirty, the action subscribes to ConfirmRemoveDirtyDoc.Handle and calls DoRemove inside that subscription's callback. The command has already returned by the time the user answers, so an exception from DoRemove is raised in a detached subscription rather than through the command's ThrownExceptions. I rebuild it with CreateFromObservable: the source is either the interaction's result or Observable.Return(true) for a clean document, filtered by Where on the confirmation, and DoRemove runs inside Select, which returns Unit.Default. A decline now yields an empty sequence, so nothing is removed, and the command still completes. The dirty check still reads SelectedDocument when the command executes, and the canExecute observable built from Documents and SelectedDocument stays as it is.

When loading, both the workspace here and the document view model deserialize with TypeNameHandling.Auto, so a $type in the file decides which class gets built. I add a serialization binder that resolves only types from the assembly of IDocument whose namespace matches IDocument's, and throws JsonSerializationException otherwise. That exception falls into the existing catch around deserialization. Saving still writes with TypeNameHandling.Auto, so files this app writes should still load, though I should check that every type that lands in a saved workspace lives in that namespace, since anything outside it would now fail to load.

The save paths take a stream from WriteLocalFile and call Dispose manually at the end, so an exception from serialization or Write leaks the stream. Wrapping it in a using block fixes that in both view models. IsInitializing is get-only with no initializer, so it reads false unless the constructor assigns it; giving it an initializer of true makes the flag read true from construction, and I need to check what the constructor does with it.

Alongside, the card preview classes dispose their colour subscription on Dispose and, when an element is removed, dispose the removed preview along with its field-change subscription and the _fieldsChanged subscription on teardown. Tests should cover: a removal that throws after confirmation shows up in ThrownExceptions; declining leaves the document in place; a file naming a type outside the document namespace fails to load; a failing write still disposes the stream.